Two local variables in the main window's code-behind have misleading or meaningless names. The storyboard that closes the standard file-renaming rules row is named after the word-equivalents table, and the tooltip handler calls its icon "zzz". Rename them so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In the branch that collapses the standard renaming rules row, I look up the "CloseStandardFileRenamingRulesRow" storyboard and start it. The variable holding it is called closeWordEquivalentsTable, which was probably copied from the word-equivalents toggle. It reads as though the wrong animation runs, even though the resource key is correct. I'll rename it to closeStandardFileRenamingRules. In ShowToolTip, the sender cast to Image is called zzz, which tells a reader nothing. I'll call it toolTipIcon, because the nearby comments already describe it as the icon the tip is placed from.

While I'm in ShowToolTip, I'll also fold the generalTransform temporary into one expression: TransformToVisual(LayoutRoot) followed by Transform of the origin. It gives the same point in LayoutRoot coordinates, and nothing else uses that temporary. I'm keeping the existing `as` cast and the lack of a null check. The comment says every subscription is on an Image, and changing how a non-Image sender is handled would alter behaviour, which this cleanup should not do. The WtfTipX constructor call only gets the new name. All these names are locals, so no other file needs changes. There is nothing new to test. A quick check that the rules row still closes and that the tooltips still appear at their icons is enough.